The support tool's logic layer has several problems once it is built against the renamed board library and driven on a test harness instead of the Windows window. The configuration XML files and the example firmware binary are located with hard-coded backslash paths, so they are not found where the directory separator differs. Two operations tag their results with the wrong message key: the load-protocol trace and one E2PROM read result. One disable sequence turns DPC on instead of off. It should build, find its files on any platform, label its results correctly and leave DPC disabled.

Right now the file imports ARMBoardNet plus the BraviNor.Driver.Pn5180 and BraviNor.Hal.Pn5180 namespaces. The board library now lives under the ARMBoard namespace, so those imports have to change for the file to build at all. I need to check that nothing in this file still depends on a type that only the two Pn5180 namespaces brought in. The test project probably reaches the HAL through its own alias, so the logic layer should not need those imports.

The register map, E2PROM mapping and test-signal XML loaders all follow one rule, and so does the EMVCo polling firmware download. Each takes the executing assembly's location, goes up two directories and appends a suffix string. That suffix is a literal such as @"\ConfigurationXML\registersPN518.xml". On Windows that works. Anywhere the separator is '/', the result is a file name with embedded backslashes, and the load fails. The tests call initSupportTool, which reads these files, so I expect this to break initialisation first.

I will keep the existing shape: parent-of-parent FullName plus a suffix. The suffix becomes Path.DirectorySeparatorChar followed by Path.Combine of the folder and file name. Path.Combine on the whole thing would be cleaner. But the comment above the register loader documents the two-directories-up rule for all four sites, so changing only how the suffix is spelled keeps every site uniform and easy to compare. FullName of a non-root directory has no trailing separator, so the leading separator still yields exactly one. The root-directory case would double it, as it did before. That is acceptable because the executable never sits two levels below a root.

The mislabeled keys matter because results are looked up by KeyMessage. The tests use getMessage(key), and the window probably does the same. The load-protocol routine builds its CardType trace under EEPROM_WRITE. That puts it in the log under the wrong library function, and any lookup by LOAD_PROTOCOL misses it. It should be LOAD_PROTOCOL, matching the error text appended on failure. In the E2PROM read path that takes bE2PromAddress and bDataLength and outputs pDataRead, the message is keyed EEPROM_READ. This routine feeds the LPCD display, and the consumer probably expects DISPLAY_READLPCD, so I will switch it to that. I still need to check that the log-key table has an entry for DISPLAY_READLPCD, so printing the log does not fail on a missing key.

The sequence that switches the RF field off and then soft-resets calls PN518.DPC_EnableDisable(true, bcount, false). Turning the field off and resetting reads as a teardown, so enabling DPC in the middle looks like a slip. I will pass false for the first argument. I should confirm against the driver signature that the first parameter really is the enable flag, and check whether callers rely on DPC staying on afterwards.

Tests should cover four things. First, initSupportTool succeeds and the register list is populated from the XML, which proves the paths resolve. Second, a load-protocol call returns a status whose LOAD_PROTOCOL message carries the CardType input. Third, the LPCD read result exposes its pDataRead output under DISPLAY_READLPCD, with the bE2PromAddress and bDataLength inputs intact. Fourth, after the disable sequence, the DPC setting read back through the register or E2PROM path shows DPC off. The firmware example path should also be exercised, or at least its existence asserted through the same path rule.